When the capture folder does not exist and cannot be created, the app shows a failure message but still tries to save the capture into the missing folder. For a plain save capture, it should stop after the message. Other capture modes should still run.

In capwin, if capDir is missing, the code tries Directory.CreateDirectory. On failure it only shows "キャプチャーフォルダ作成に失敗" and carries on into the rest of the method. That builds a path under capDir and presumably writes the image there, so the save is bound to fail again after the user has already been told. The comment says as much: the capture still goes ahead. What I want depends on the mode. When modeFlag is 0, the capture only saves, so once the folder is gone there is nothing useful left to do and returning right after the message is right. Other modes probably also feed the viewer, so they should keep running even though nothing gets written.

I am putting the check inside the catch rather than adding a second Directory.Exists test later. The catch is the exact point where we know creation failed. I also need to update the comment to say the viewer capture continues but nothing is saved. I should still check that the non-zero-mode path never tries to write into capDir when the folder is missing. A test should cover two cases when creation fails: mode 0 shows one message and stops with no write attempt, and other modes still reach the viewer.